The crease-angle quad-wrap subcommand no longer builds against the updated geometry library. The library's enumerations for angle units, validation types, SubD conversion types and geometry operation types now use different member names, so this file refers to names that no longer exist. The same break shows up in sibling subcommands and sketch code. I want this subcommand to compile again and to report its work to the rest of the app in the library's new terms. The preview, rebuild and undo paths must keep behaving sensibly, because the command stack relies on what they return.

Today the command declares `CreaseAngle` with an `AngleParam` that gives no unit. When preview is on, it invalidates the mesh and topology validation states, rebuilds the quadized control mesh and sets the conversion type to `MeshBased`. It then returns a `ControlMesh` result, or `NoOp` when preview is off. Undo reports `ControlMesh`, `RefMeshConstraints`, `MeshConstraints` and `LevelOfDetail`. All of these names come from the library enums, and the library has probably renamed or merged them. I can't keep the old spellings, so the fix is to map each old member to its new counterpart, the same way the shrink-wrap and rotate-angle subcommands are being updated.

My mapping is as follows. The angle attribute gets an explicit `AngleUnits.Degrees`, matching the rotation-angle parameter elsewhere. `MeshBased` becomes `OneToOneNurbs`. The execute result becomes `ControlAndSubD`, and the no-preview result becomes `None`. For undo, `ControlMesh` maps to `ControlAndSubD`, both constraint flags map to `Geometry`, and `LevelOfDetail` maps to `GraphicalChangeOnly`.

Some of these mappings are lossy and need care. `Geometry` is OR-ed in twice, which adds nothing. More important, both `Invalidate` calls would now pass `ValidationTypes.None`. That probably invalidates nothing, and I need to check whether the new enum has a closer member for mesh or topology state before I settle on it. A preview that leaves stale validation could show an outdated mesh. The other things to confirm are that the `Degrees` default of 0 still fits the 0 to 360 range, and that `OneToOneNurbs` really is the mesh-based conversion under its new name.

A test should check that the command builds and that execute returns the expected flags with preview on and with preview off. It should also check what undo returns after snapping and the quad-wrap step, and that the control mesh is restored afterwards.